The project no longer builds against the current framework library, which has renamed members of the card state, entity state, data type and operator enumerations. The commission-category duplicate check and the other screens must compile again and keep the same behaviour in each card state.

Today the duplicate check for commission categories builds a WHERE clause and then switches on the card state. In one branch it excludes the current record with an IdProvvCat parameter typed DataType.Integer. The New and Browsing branches run the check with the bare WHERE clause. The updated framework names these values differently: DataType.Int, and CardEntityState.Added and CardEntityState.None. The old names stop this file from compiling. This is a rename and nothing more, so I map each old member to its new counterpart and leave the SQL text and the parameter values alone. I see no reason to restructure the switch.

New and Inserting both appear to mean "record being added", so both go to Added. Browsing goes to None. That mapping needs care, because swapping None and Modified would quietly change which branch excludes the current record. The other screens need the same renames: Editing becomes Modified, Text becomes String, DateTime becomes Date, GreaterOrEqual becomes GreatEqual, and EntityState.Browsing becomes Unchanged. A test should pin down two things: a new or browsed card still reports an existing duplicate, and editing a record does not flag that record against itself.